The leave approval tests skip the web API, so they prove little about what an employee actually sees. One test approves an absence step by calling the approvals library directly, so it never checks that the pending step appears in the employee's approval list or that the approve endpoint works. The mail-link test builds the B2E dashboard controller by hand with null dependencies. Both tests should drive the real controllers through the test host, so the HTTP-facing approval flow and mail links are covered end to end.

Right now the absence approval test sets up a leave for employee 301 under manager 302 and checks that the process and step exist. It then calls Approvals.Approve on the step id, which skips routing, authorization and result shaping. The mail-link test creates B2EDashboardController by passing null to its constructor, on the claim that the other services do not matter for mail links. That is brittle: if the controller ever uses one of those dependencies on that path, the test fails for the wrong reason. It also differs from how the host builds controllers everywhere else.

The test host already offers Controller<T>(route), so I'll use it in both places. For approval, I get an ApprovalController on "employees/301/approvals". I call Get(301) and assert it returns an OkNegotiatedContentResult carrying a PagedResult<ApprovalInsListDTO>, and that its items include first.AppInsStepId. Then I call Approve(301, first.AppInsStepId) and expect a plain OkResult. This needs new usings for the approval controller namespace, the common models holding PagedResult, and the approval domain DTOs.

The checks after that stay as they are. The in-progress list for 301 must no longer contain this leave, and the leave state must be Requested. This confirms the controller action really runs the same approval as the library call it replaces. For the dashboard, I take the controller from the host at "b2edashboard" and drop the comment. The encrypted-key assertions stay unchanged, so the test proves a fully wired controller answers the mail link the same way.